Saving a thirteenth-salary entry can crash instead of showing a validation message. This happens when the amount is left empty, or when the employee code matches no registered employee. The save should be refused with a clear alert in both cases, the same way zero or negative amounts are already refused.

AntesDeGravar rejects the entry when itemAtual.valo_lancamento is less than or equal to 0. It then looks up the employee with FirstOrDefault on codi_funcionario and copies funcionario.codi_empresa into the item. If valo_lancamento is a nullable decimal, the comparison with a null value is false, so an empty amount gets past the check. If the employee code is missing or invalid, FirstOrDefault returns null and reading codi_empresa throws a null reference exception rather than giving the user a message.

I'll make the amount check explicitly reject null alongside zero and negatives. It will reuse the existing "deve ser MAIOR que 0,00" alert and the focus on valorMovimentoTextBox. After the employee lookup I'll add a null guard that alerts about an invalid employee and returns false before codi_empresa is touched. That way the company code is left as the logged-in company on a bad record, and false is returned instead. Tests should check that saving is blocked and false is returned for a null amount, a zero amount, and an unknown employee code. They should also check that a valid employee still sets codi_empresa.